The repository delete methods no longer compile once the data layer moves to the newer Entity Framework. They still reference the old entity-state enum location. Deleting a car's multimedia record (and the matching records in the sibling repositories) must build and behave as before.

In this repository's delete-by-car-id method, the code fetches the Auto_DuoMeiTis row with First, calls Add on it, and then sets its entry state to System.Data.EntityState.Deleted so that SaveChanges removes the row. It returns true when more than zero rows are affected. The project now probably targets EF6, where EntityState lives in System.Data.Entity rather than System.Data, so the old fully qualified name no longer resolves.

I will add a using for System.Data.Entity and write the state as System.Data.Entity.EntityState.Deleted in full. I am not relying on the bare name. The file also imports System.Data, and if the old System.Data.Entity assembly is still referenced anywhere, a bare EntityState could be ambiguous. The full name avoids that. The same replacement is needed for every Added and Deleted assignment across the sibling repositories. The rest of the delete logic stays the same. A test should confirm that deleting an existing Car_ID removes exactly that row and returns true.